Several runtime components have no automated coverage: the screen fade (FadeScreen), camera-facing sprites (FacingGlobal), objects pinned to a camera's screen (StickToScreen), mesh morphing (MorphAnimation), and starting the service on an external init request. A regression in any of them would go unnoticed until someone checks a scene by hand. The camera test suite should pin down what each one does. The fade dims to at most half and clears fully. Facing and sticking follow whichever camera is current. Morphing blends by a clamped phase without touching the source meshes. An external init uses the dbinit passed from the editor.

The camera test suite already has a pattern I can reuse. `Cam<kCameraFixed>` sets up a camera, `Scene.Service()` starts the service, `Scene.Inactive` gives me a game object I can populate before activating it, and `Engine.Frame(n)` advances time. The newest tests, such as the tilt-shift smoothing one, check values after a fixed number of frames. Nothing exercises the fade overlay, the facing and sticky helpers, morphing, or the external-init entry point. I want one test per area, written against behaviour the scene relies on, so no production code has to change.

For FadeScreen I set the method to Scriptable and check three things. The GUITexture overlay starts disabled. Partway through FadeOut its alpha is somewhere in between. It then settles at exactly 0.5 rather than 1. The midpoint check uses a range, 0.1 to 0.4 after 15 frames, so the test does not depend on the exact easing. The end states use exact values. After FadeIn the alpha should reach 0 and the overlay should disable itself again, because a fully transparent overlay left enabled would still cost a draw. I also want the Animated path covered. There, a colour assigned from outside should show on the next frame with its alpha capped to the same half, so 0.8 becomes 0.5 while RGB stays as given.

FacingGlobal needs two cameras, with fading turned off so the switch is immediate. The test checks that an object whose name matches a prefix ("sprite_") points its forward at the active camera, and that it follows to the other camera after `k.cameraManager.Switch`. An unmatched renderer ("rock") must keep identity rotation, which confirms the prefix filter really filters. I compare orientation with `Vector3.Angle` under a small tolerance rather than exact quaternions, since the look rotation involves float maths.

StickToScreen sits on camera b. While b renders, I expect the sticky object at the camera position plus forward times screen depth plus the near clip plane. The screen point is the centre, (0.5, 0.5), so that formula is exact up to float error, and I use a distance tolerance. The scale should equal `screenScale`. The edge case I care about most is switching away. When camera a renders, the object should return to its own transform, which here is the origin and unit scale. Otherwise a sticky logo would leak into other views.

For MorphAnimation I use two tiny meshes whose midpoint is easy to compute by hand. Setting the phase to 0.5 should give the average vertices on the filter's mesh. The source mesh's vertices must stay untouched, which guards against writing the blend back into a shared asset. Setting the phase to 7 should clamp it to 1 and yield the target mesh exactly.

The external-init test has to build a Service object by hand. I add every component type that `k` exposes through public static fields, except kService and kGlobals, and I add kService last. I also add InternalData with minimal internal files and InternalService. I set `DbInitData.editor.passedDbinit` to a dbinit whose id differs from the internal one. After sending OnRequestForExternalInit and running 20 frames, I expect `kGlobals.sceneStarted` to be true. The scene id should be "edited", which proves the editor's dbinit wins over the internal file. `servicePath` should be "../../../service_ng". Whether that path is right for every host still needs a look, but it is what this setup should produce. The reflection loop needs `System.Linq`, so I have to check the file already imports it.